The run-planning code that assigns tubes on an adapter to liquids in the gozinto graph casts `tube` to `Tube` with `as` every time it reads `TubeId`. It does this in the liquid-ID match, when it fills `PositionPlus.TubeId`, and when it builds the `WellIdentifier` for the dead-volume lookup. The loop variable already gives access to `TubeId`, so the casts are just noise. They also hint that the value could be some other type, and a failed `as` would yield null. The code should read `TubeId` directly and behave exactly as it does today.

In the tube-assignment block, `tube` is used directly for `tube.Position.Label` and `tube.Liquid.Volume`. Only the three `TubeId` reads go through `(tube as Tube)`. These are the uppercase comparison against `Liquid.LiquidID` in the `GozintoGraphNodePlusList` lookup, the assignment to `positionPlus.TubeId`, and the `GetDeadVolume(new WellIdentifier { TubeId = ... })` call in the Level1/Level2 socket branch. If `tube` is already typed such that `TubeId` is reachable, the casts add nothing. If it ever were not a `Tube`, `as` would give null and these reads would throw a null reference error that hides the real type problem. Dropping the casts makes the intent plain.

I'll read `TubeId` straight off `tube` in those three places and change nothing else. The case-insensitive match stays exactly as it is: both sides still go through `ToUpperInvariant()`. The order of the dead-volume handling stays too, with the edges updated through `UpdateDeltaVolumeOnGozintoGrpahEdges` before the dead volume is added. I'm not turning `as` into a hard cast, because that would only keep the suggestion that the type is uncertain. Removing the cast lets the compiler check the type. I still need to confirm how `tube` is declared in the enumeration, because if it is a base type without `TubeId`, this won't build.

Similar redundant casts are being dropped in related code, such as `(socket as WorktableSocket)` and the `QGVolume` cast on `CurrentTip.Capacity`, so I'll keep this consistent with those. Behaviour shouldn't change. An existing planning test should still show a tube matched to a liquid whose ID differs only in case. It should also show `PositionPlus.TubeId` carrying the tube's ID and the dead volume being looked up for Level1 and Level2 sockets.